In the stacker's Drive routine, the lower cart's velocity is held in a one-letter local, `c`. A reader has to trace it back to see what it means. The task is to give it a descriptive name so the velocity composition reads clearly, with no change in behaviour, because the comments explain that composition in detail.

Drive reads the carrier Rigidbody from `mount.Cart`, or uses zero when there is none, and stores that velocity in `c`. It then adds a correction capped at TransitSpeed that points toward the target, and assigns the sum to `body.linearVelocity`. The comment above already says the correction "is added to the lower cart's velocity, so a moving stack carries the cart along." The name `c` hides that link, and in a method that also has `carrier`, `wanted` and `desired`, it could be misread as a constant or a count.

I'm renaming it to `carrierVelocity` and changing both places it is used. It is a local variable, so nothing outside the method is affected. The null fallback, the 8x gain, the clamp and the zeroed angular velocity stay exactly as they are. No new test is needed beyond checking that the project still builds and the existing stacking behaviour still holds.